Account requests put every parameter into the URL's query string, the password included. That happens at login, at changing the email address and at changing the password. URLs end up in places like logs and histories, so the parameters should travel in the body of the request instead.

A second problem: when saving the profile fails, for example because the server cannot be reached, the app keeps the edited values as if they had been saved, and the dashboard shows the new name. Instead the profile should stay open and the user should stay as the server has it.

Today the account tests drive the app through the host's commands against the test server in `h.Server`, and they only check outcomes: the error text, the scene, the stored credentials. None of them can tell how a request travelled. A password sent in the query string passes just as well as one sent in a POST body. So before I move the parameters into the body in `WebRequest`, I need a test that looks at the raw request.

I'll add a helper, `Sent`, that catches one request with a listener of the test's own. It finds a free loopback port by starting a `TcpListener` on port 0, reading the port and stopping it. It then opens an `HttpListener` on that address, points `GameManager.apiUrl` at it, runs the given commands and puts the old `apiUrl` back. It waits up to 10000 ms for the context and returns the raw URL and the body read from the input stream. I prefer this to asking the test server what it received. That server probably accepts parameters whichever way they arrive, so it couldn't show the difference. The port can in principle be taken between `probe.Stop()` and the listener starting. That window is tiny and I accept it.

The listener just closes the response, so the command under test gets an empty reply and fails in its own way. That is why each test runs the same command again afterwards against the real server and keeps its original assertions. For login, the password must not appear in the URL and the body must contain `password=secret1`. For the password change, the URL must not contain "secret" at all and the body must contain `password=secret1&password_new=secret2`, which also pins the parameter names and their order. For the email change, checking that the URL is clean is enough. The test server probably has to read POST bodies now, and that still needs a look.

In `WebRequest` I split the URL at the first `?` and pass the remainder as UTF-8 bytes to `WWW`. Passing a body makes it a POST, so the call sites that build query strings don't have to change. A URL without parameters sends an empty body. I'll also dispose the `WWW` when the timeout runs out, so an abandoned request doesn't linger.

For the profile, the present save edits `GameManager.Instance.User` in place and then hides the profile no matter what `updateprofile` returned. I'll take a copy of the user first; `User.Copy` can be a `MemberwiseClone`, since the fields are plain values. When the child error code is nonzero, I restore the copy, reset `dashboard.userName.text` to its name and leave the profile open. The test stops `h.Server`, types a new first name and saves. It then checks that `Profile.input` is still at alpha 1, that `User.firstName` is still "Finn" and that the dashboard still shows "Finn Berg".

One ordering point: the server stop comes last in that test, so nothing after it depends on the server.